The capacity for pads is set in two places. There is an `arraylength` field with the value 1000, but every per-pad array (pad_id, x, y, net, newcon, opt, comp_nr, the ConVec arrays, thiscost) repeats the literal 1000 in its own allocation. If someone changes `arraylength`, the arrays do not follow and go out of step with it. The size should be set once, so that one edit changes the capacity everywhere.

Right now `arraylength` is a private static int holding 1000, and each of the eleven static arrays is allocated with its own hard-coded 1000. They agree today only by coincidence. Code that uses `arraylength` as a bound is probably assuming the arrays match it, and that assumption breaks silently as soon as someone edits one number and not the others. The fix I'm choosing is to allocate each array with `arraylength` instead of its own literal. I'm not adding a new constant or sizing the arrays from `Nrofpads`, because the field already exists for this purpose.

One detail matters here. C# runs static field initializers in textual order, and `arraylength` is declared above all the arrays. That means it already holds 1000 when they are allocated, not 0. The field stays a non-const static, so this ordering has to be preserved. It would be worth checking whether loops elsewhere still use a literal 1000 as a bound. A simple test is to confirm that every array's Length equals `arraylength`.